The GUI screen-state service exposes its operations under opaque names like aayg, aaxn, aayc and aaxz. Every caller, including the camera orbit controller that auto-rotates in the Garage and RobotShop, reads as noise, and nobody can tell from a call site what it does. The service's members should carry descriptive names so call sites explain themselves and are safe to maintain.

In CameraOrbitController, OnDependenciesInjected registers a callback through GuiScreenState.aaxn. When the screen changes, the callback resumes the auto-rotate task if the current screen, read through aayg, is Garage or RobotShop, and pauses it otherwise. If no task exists yet and the screen is one of those two, it starts AutoRotate. A later block does the same resume check. The behavior is fine; the names hide it. aaxn registers a screen-changed listener and aayg returns the current screen, so I'm renaming them on the service to AddScreenChangedListener and GetCurrentScreen. Alongside them I'm renaming aayc to HandleGuiInput, aaxz to SetShortCutMode and aaxo to RemoveScreenChangedListener. I'm not adding wrapper aliases, because two names for one operation just keep the confusion. Both aayo and aayd get ShowScreen, so I need to confirm they really do the same thing before merging them. Some callers use aayi to get the current screen, which is another variant to check.

The rename has to reach every caller in one pass or the build breaks: GarageController, SaveController, SteamPurchaseFlow, CubeSelectorScreen, BattleEndCommand, InfoScreen, the disconnection and error dialogs, BuildModeGuard, the pause-menu controllers, and probably more. No logic should change. A test should pin down that the camera still pauses off the Garage/RobotShop screens and resumes on them.